Several small faults in the main form cause glitches. Kinetic scrolling divides by SpeedUnit even when no speed sample exists yet and it is zero. A paint that arrives during a resize returns early and never clears IsInvalidating, so later redraws can stall. Dragging a slider invalidates too short a strip on scaled screens, leaving stale pixels. On the lock screen, releasing the touch can leave the long-tap timer running, so a long tap may still fire. Scrolling, redraws, slider repaint and the lock screen should all behave correctly.

The vertical and horizontal kinetic scroll steps both compute y as Speed divided by SpeedUnit, times the ticks since LastSpeedCheck. The comment on the vertical path admits SpeedUnit zero is not guarded. With doubles that gives infinity or NaN, not an exception, and either one fed into the scroll offset throws content off screen or corrupts it. A zero SpeedUnit means no speed has been sampled, so the honest step is zero. I'll guard inline in both places and leave the friction logic below alone: 82 % for vertical and 90 % for horizontal, every 85 ms or more. I could skip the whole step block when SpeedUnit is zero. But then the friction and timestamp bookkeeping would stop too, and I'd rather change only the division.

OnPaint returns at once while Resizing, because Display and the wallpapers are being rebuilt. The comment says IsInvalidating is not released on that path. My reading is that DoInvalidate uses the flag to avoid stacking invalidations and a normal paint clears it. If a paint is swallowed during a resize, the flag probably stays set and later invalidations do nothing. So on the resize path I clear the flag before returning, and still draw nothing.

While a CSlider is dragged, the invalidate rectangle is built from CurS.MouseMoveTopLeft, MouseDownCtrl.DTop and AScale.DFullWidth, all in the D-prefixed units. Its height uses the plain Height, which is probably the unscaled value. On a scaled display the strip is too short and the lower part of the slider keeps old pixels. Using DHeight makes all four values match. Elsewhere the code mixes Height and DHeight; that probably needs a look, but I won't change it here.

On the lock screen, this handler resets CLockSlider.SlideLeft to half of AScale.FullWidth, invalidates and returns early. It probably skips the code that normally stops tmrLongTap, so a long-tap action could fire after the finger is lifted. I'll disable the timer there. Tests should check that a zero SpeedUnit gives a zero step with no NaN offset in both directions, and that a paint during a resize leaves IsInvalidating false. They should also check that the slider invalidate rectangle covers DHeight, and that tmrLongTap is off after the touch ends on a locked screen.